The gateway tests build their own WCF service host by hand, choosing the service type, contract, binding and endpoint behavior inline. That setup should come from one shared place in the server project, so tests use the same hosting as the real server and stop tracking its details.

Right now the GatewayTests constructor creates a ServiceHost for ServicioKGnRloga. It adds an endpoint for IKGnRlogaWCF over a NetTcpBinding with SecurityMode.None, attaches the respuesta behavior and opens the host. That is the only reason the file imports KGnRlogaBD.ServiceReference. If the server ever changes its binding or contract, this test setup drifts silently. I am adding a static helper on Servidor in KGnRlogaServer that takes the address and an endpoint behavior and returns the opened host. The test then just calls Servidor.Abrir(Direccion, respuesta) and can drop the ServiceReference import.

Passing the behavior in keeps the test's hook on responses intact, and the caller still owns the host, so Dispose can still close it. I should probably check that the real server startup uses the same helper, perhaps with a null behavior, and that the helper tolerates null. The existing gateway tests pin this down: the gateway connects to 127.0.0.1 on the same port and gets answers through the shared host.